An AuditTrail built with its optional arguments left out does not survive a Bond marshal/unmarshal round trip unchanged. Bond strings cannot be null, so any field left null by the constructor comes back as an empty string. A field-by-field comparison of sent and received objects then fails, and the current tests get by only because ToString prints null and empty the same way. AuditTrailBatch has the same problem. Entities created through their constructors should hold only values Bond can represent, so that an object and its unmarshalled copy compare equal member by member.

Today the AuditTrail constructor copies auditingMachine and cdlLogType straight through, and both default to null. When no filePath is given, FilePath comes from Path.GetDirectoryName, which can return null. The two helpers that fill in extra properties set LogFileTimeStamp and Machine from parser functions, and those probably return null when a name does not match. Any property the constructor never touches keeps whatever the class initialises it to, which may not match what a freshly created instance looks like after Unmarshal has filled it. Bond has no null string, so each of these nulls becomes an empty string on the way back.

I'll fix this at the point of construction rather than in the comparison. The fix has two parts. First, I call Reset() at the start of the constructor. That is probably the Bond-generated method that puts every field at its schema default, so the fields I don't set start out the same as those of an instance made by Activator.CreateInstance. Second, I coalesce each nullable source with `?? string.Empty`. Relaxing the test, or treating null as empty in some custom equality, would only hide the mismatch. Normalising in the entity keeps in-memory and wire forms identical.

The validity checks use string.IsNullOrEmpty, so turning a parser's null into empty leaves the return-false outcome unchanged. LogType is not coalesced here, so what GetLogType returns still needs a look. RecordIds is already replaced with a new list after Reset. The same treatment is needed in the AuditTrailBatch constructor and its metafile/logfile helpers: Reset() first, then coalescing of agentName, fileModifyTimeStamp, startTime, endTime, the directory path and the parsed timestamp and machine name.

The test should build each entity with the optional arguments left out: a batch with a null argument, a record, and an AuditTrail using only its required parameters. It should marshal each one, unmarshal into a freshly activated instance of the same type, and assert MemberwiseCompare rather than ToString equality, so that null versus empty is caught. The comment in the existing round-trip test that explains null coming back empty will no longer be true and should go.